The checks that are supposed to require a reference type (VerifyTypeIsByRef, and the generic-type VerifyIsByRef) reject ordinary classes such as string or object, so they fail for exactly the types they should accept. They should accept any non-value type and reject only value types.

Both methods currently throw when type.IsByRef is false. But IsByRef is only true for by-reference types like "int&", meaning ref or out parameter types. It says nothing about whether a type is a class or a struct. So a plain class fails the check with "is not reference type", and a struct fails the same way. The check passes only for ref/out parameter types, which is almost never what a caller passes. The fix is to throw when type.IsValueType is true. That matches the error message and mirrors the value-type checks that sit right next to each method. I prefer that to testing IsClass, because IsClass leaves out interfaces, and interfaces are reference types that should pass.

There are edge cases. Interfaces and arrays will pass. Open generic parameters depend on their constraints, since IsValueType is false for unconstrained ones. A by-ref type itself now passes too, which is probably acceptable. Callers that relied on the old behaviour still need a look. Tests should pin down that string, object and an interface pass, and that int and a struct throw the appropriate exception in both helpers.